The data-access code that loads workflow comments and workflow attachments clears the collection by reaching into its internal backing list (m_Items) directly. The collection's own clear operation should be used instead, so the collection stays encapsulated and any housekeeping it does on clear is not bypassed.

Right now, before filling the results from the reader, both the comment and the attachment loaders call workflowComments.m_Items.Clear() and workflowAttachments.m_Items.Clear(). This ties the data layer to a field that probably ought to be private to the collection classes. It also skips any logic the collection might run when it is cleared through its public surface. I want both sites to call Clear() on the collection itself, which is a one-line change at each site.

I should confirm that both collection types actually expose a public Clear() and that it empties the same list the later Add calls fill. If it does anything extra, such as raising change notifications or resetting state, that extra work is the point of the change. I also need to search for any other direct m_Items access so the field can later be hidden. A test should load comments or attachments into a collection that already holds items and check that only the freshly read rows remain.